For an Outlook add-in product, the Launch button does nothing today. An add-in has no launch file of its own because it runs inside Outlook. Launch should start Outlook instead, so that users can get to the add-in from the toolbox. Products with their own launch file should behave as before.

Right now the launch handler takes the product's InstalledInfo and its Item.LaunchFilename. It returns quietly when the info is null, when InstallLocation is empty, or when the filename is empty. An add-in has no LaunchFilename, so it always falls into that early return, and it never shows a Launch event in analytics. The comment in the code even calls this intended. For the user, though, a Launch button that does nothing looks broken.

I'll keep the null-info return, so a product that isn't installed still does nothing. After that, an empty filename should mean an add-in, and I'll use JaldaRel.OutlookInfo.OutlookPath as the path to run. A normal product still needs both an InstallLocation and a filename. If the path that comes out is empty, I return, which also covers Outlook not being found. A test should check three things: an add-in starts the Outlook path and posts the Launch event, a regular product still combines location and filename, and a missing Outlook path neither throws nor posts anything.